In getFirstPointForSurf, the local variable holding the returned point is named lastPnt, even though the method returns the first point for a surface. The name misleads anyone reading or maintaining the code. Rename it so the code reads correctly, with behaviour unchanged.

Right now getFirstPointForSurf asks the intersection curve for the surface's system id for its first point via getFirstPoint. If that yields nothing, it falls back to scanning for the unattached top nearest to _beginPnt, using 1e38 as the "none yet" distance. The result of either path goes into a local called lastPnt and is returned. The logic is fine. The name is probably left over from a sibling "last point" method, and it suggests the opposite end of the curve, which is exactly the kind of confusion that causes bugs when someone later edits this method or its counterpart.

The fix is a pure rename to firstPnt at each of its uses: the declaration, the assignment from getFirstPoint, the null check, the assignment inside the nearest-distance loop, and the return. Nothing else changes. The nextPnt out-parameter handling, the distance comparison and the fallback all stay as they are, and the rename is local to this method, so no callers are affected. No new test is needed. Existing coverage of this method, if there is any, should pass unchanged.